The rewarded video ad behind the MoreGames button works only once per session. After the first video is watched and closed, tapping MoreGames again does nothing. On iOS the app initializes the ads SDK with the banner unit ID rather than the app ID, and tapping MoreGames there would crash because no video ad exists. Each tap should show a video on Android, and iOS should stay stable.

Today Start loads one rewarded video into RewardBasedVideoAd.Instance on Android and never loads another. Once a video has been shown it is used up, so IsLoaded stays false and ShowVideoAd quietly does nothing from then on. I could reload inside ShowVideoAd right after Show, but the ad is still playing at that point. The natural moment to reload is when the ad closes. So I'll subscribe to OnAdClosed before the first LoadAd and have the handler load a fresh request with AndroidVideoAd. That keeps all the loading on the Android path, where the video unit lives. On the iPhone branch rewardBasedVideo is never assigned, so ShowVideoAd would dereference null. I'll add a null check and a comment saying that only Android has a video ad.

Separately, MobileAds.Initialize on iOS is passed IosAdMobId, which is the banner unit ID, but it expects the app ID. The app ID uses the "~" form, unlike the "/" unit IDs. I'll add an IosAppId field and pass that instead. The menu test should prove that a second tap works: tap MoreGames, wait long enough for the reload, tap again, and expect "Ad: video" exactly twice in the output, not just once.